On the design screen, the selected range's left and right edges are read and written through the same properties, and writing them also refreshes the visible equations page. Reading should be kept apart from writing, so that code that only looks at the range clearly cannot trigger that refresh.

In the range controller, interpolatedLeft and interpolatedRight each have a getter and a setter. The setter stores the backing field and then calls propagateVisibleEquationPageIndex. Places that only need the current edges, such as _propagateRangeToResultsPanel and the beam test that checks the range after a tap, read through that same property. That makes a read look just like something that could fire the page refresh. I will make both properties set-only and add plain read-only accessors over the same backing fields. Keeping one property with both directions would leave the side effect and the observation tangled together.

Removing the getters breaks every read, so each one has to move to the new accessor. That includes the comparison against maybeCurrentRemoteVersion?.rangeFrom and the snipping range assignments. Other reads elsewhere in the project probably exist too and still need a look. The test should still find the left edge at L / 2 to 9 places, with currentPage at 1. That pins down that the read accessor returns exactly what the interaction stored.